When a folder is shared into the app and saved into a local directory, the original folder vanishes from where it was shared from. Saving a shared folder should copy it, including all subfolders and files, so the source stays intact, the same way shared files already do.

Right now, when the selected shared item is a directory, the select handler calls Rush.MoveDirectory(item, dest) and then registers dest in DirectoryCache. Moving relocates the source, so the user's original folder outside the app is taken away. I want a copy instead. I'm not aware of a recursive copy helper on Rush, so I'll build one from pieces I know exist. I create dest with Rush.MkDir, then walk Directory.GetDirectories with SearchOption.AllDirectories and MkDir each path under dest using Path.GetRelativePath. After that I walk Directory.GetFiles the same way and Rush.CopyFile each file. Making the directories first means every file's parent folder already exists. Empty subfolders come through too. This needs System.IO.

The DirectoryCache.AddDir call and the single-file branch stay as they are. The test should share a folder that contains a file and select it into a local directory. It should then check that the file appears under the destination at the nested path, and that the original file still exists in the source folder.